The results screen's 5x video offer ("videobtn") has no test showing that its reward is paid only once per race, unlike the double-award and rewarded-coins buttons. The offer should be covered the same way, set up as the game actually presents it.

ResultsVideoRewardIsGivenOncePerRace is a theory with one case per button. Each case goes to the results, taps the button without watching and checks that the coins are still 1000, then taps again with the video watched. Right now it covers only "doubleaward" at 2000 and "coins_rewarded_button" at 1200, shown as "1000+200". I want to add "videobtn" at 5000, shown as "5000". The 5x offer is not always on screen, though. Later levels' finishes draw it, and when they do, the code shrinks the main block. So in this case the test has to switch on FiveRewardBlock and set complete_main_block's scale to zero, the way that draw leaves things. Driving a real late-level finish instead would cost much more test time.

The scene setup also has to change. FiveRewardBlock has to hang off w_complete directly, not inside the results main block. Otherwise shrinking that block would probably hide the offer too.